The workflows tab view model no longer matches the service model's execution enums. Its run-status handling still uses the old `ExecutionStage`, `ExecutionMode` and `RunStatus` member names, so the UI project does not build against the current service model.

It should interpret run status updates in the current vocabulary, so a workflow still shows the right state:
- Running or Applying while a run is under way.
- ReadyToApply after a test run.
- Applied after an apply or full run.
- A result that reflects whether any step reported error counters.

Users rely on these states to know when changes are pending and can be applied.

The status handler switches on `stat.Stage`. For `Planned`, `Run` and `QuickRun` it sets `WorkflowRunStatus.Running` when the mode is `Run` or `QuickRun`, and `Applying` when the mode is `Apply`. On `RunSuccess` it checks every step's counters with `HasErrorCounters`. It then sets `CurrentRunStatus` to `CompletedWithErrors` or `Completed`. A `Run` leads to ReadyToApply, while `Apply` and `QuickRun` lead to Applied. Those members are gone from the enums this project now compiles against. The mapping view model is being moved to the same set of names: `InProgress`/`Started`/`Finished`/`Stopped`, modes `TestMode`/`ApplyChanges`/`Full`, and `RunStatus.Success`. I want the workflow handler to line up with it.

The translation has to keep meaning, not just rename:
- **Stages:** the in-flight stages become `Initialized` and `InProgress`, and the success stage becomes `Finished`.
- **Modes:** the normal run that leaves changes pending is `TestMode`, so it still ends in ReadyToApply. The quick run that applies directly is `Full`, which ends in Applied alongside `ApplyChanges`. While running, `TestMode` and `Full` show Running and `ApplyChanges` shows Applying.
- **Result:** the with-errors result becomes `PartialSuccess` and the clean one `Success`.

The inline comment about a "normal Run" and "QuickRun" still uses the old terms and needs a look.

On imports, the `ServiceModel.Enumerator` using goes away, since it is probably no longer needed. `RunNowDialog` now probably resolves ambiguously. I'll alias it to the MappingTab one rather than rename a type, which keeps the change local.

A test should feed status objects for each stage and mode pair and assert the resulting `WorkflowRunStatus`. For `Finished`, it should check `PartialSuccess` versus `Success` depending on whether any step's counters report errors.